The LED display for the pharmacy windows fails when the configuration lists fewer than eight send-window ids. The patient list is sorted into eight per-window lists, and a row whose window id matches none of the configured ones ends up reading a slot that does not exist. That throws an IndexOutOfRangeException and breaks the refresh. Sites with only a few windows should be able to configure just those. Rows for their windows should land in the right lists, and rows that match no configured window should be dropped quietly, as they already are when eight ids are configured.

Right now, each patient row in dtbPatient is sorted by comparing its sendwindowid_chr string against m_objViewer.objConfigVo.m_strSendWindowIDArr[0] through [7]. The comparisons run in an if/else-if chain, and the first match decides which of m_objList1 to m_objList8 gets a new clsPatientListVo. Because the chain is evaluated lazily, a row that matches index 0 never touches index 1, and so on. The array only needs to be long enough for the comparisons a row actually reaches. A row for the first configured window works with a one-entry array. A row that matches nothing walks all eight indices and fails at the first index past the end. The existing comment already warns that the array needs at least eight entries for this reason.

The problem comes down to how the code indexes the array: it indexes directly, while the configuration is allowed to be shorter. I want an out-of-range position to count as "no window configured here", which means it matches no row. The cleanest way is a small private helper that takes the position. It returns the configured id when the position is below m_strSendWindowIDArr.Length and null otherwise. Each of the eight comparisons then calls the helper and stops indexing the array itself. Comparing a string to null with == gives false, and ToString() on the column value is never null (DBNull.ToString() gives an empty string), so a missing slot can never catch a row by accident.

I could pad the array to eight entries when the config is loaded. But that loading code lives elsewhere, and padding with empty strings would be wrong: a row whose sendwindowid_chr is empty or DBNull would then match a padded slot and get filed into a list. With null, that can't happen. Rewriting the chain as a loop over a list-of-lists would also work, but it is a larger restructuring than this fix needs. Keeping the chain also keeps the first-match-wins order and the eight fixed lists exactly as they are.

Several behaviours should stay as they are. Duplicate ids still fill only the lower-numbered list. The configured id is still compared without trimming, unlike m_mthInitialWindowInfo. Ids beyond the eighth are still ignored. The Convert.ToInt16 calls on pause_int and the other columns are out of scope here, and their DBNull issue stays as the comment describes. I'll rewrite the comment so it says that positions past the end of the array match no row, and drop the warning about IndexOutOfRangeException. If the array itself could be null, the helper would throw a NullReferenceException on Length. That failure exists today too, so I'm not changing it. Whether the config loader can ever leave the array null still needs a look.

Nothing else in this file should need to change for the sorting. Other places that index m_strSendWindowIDArr with fixed positions, such as the drawing code or m_mthInitialWindowInfo, probably have the same assumption and are worth checking separately.

A test should configure fewer than eight ids, say three, and feed rows for each configured window plus one row for an unknown id. It should check that each configured row lands in the matching list, that the unknown row is dropped without an exception, and that lists 4 to 8 stay empty. A second case should use an empty sendwindowid_chr and confirm it matches no list. A third should keep the full eight-id configuration and confirm the sorting is unchanged, including first-match-wins for duplicate ids.